With a key set, DortaviaHttp2 cannot make a second post without calling ClearForm first. Fields and the verifyKey entry left over from the previous request break or pollute the next one. Also, a header added after a request is silently dropped as soon as the next field is added. Each post or get should work on its own, with fresh fields, a fresh verifyKey, and headers that persist.

Today, the code that runs after the request finishes resets only `form`. `header`, `bodyMap` and `_isFile` stay until ClearForm. So the next AddField finds `form` null and calls createForm. createForm builds a new WWWForm but also replaces `header` with an empty dictionary, which throws away any header set since the last request. Meanwhile `bodyMap` keeps the old fields and the old "verifyKey" entry. When md5 runs again with a non-empty key, it calls `bodyMap.Add("verifyKey", ...)` on a key that is already there, so the second post with a key fails. Even if it did not fail, the stale fields would be mixed into the new body and into the sorted string.

I want the reset to match what a request consumes. After a request, `bodyMap` should be cleared along with `form`, so each post builds its fields and verifyKey anew. createForm should create `header` only when it is null, so headers survive until ClearForm, which is what the existing comment already promises. As a guard, md5 should assign `bodyMap["verifyKey"]` by indexer rather than Add. Then a repeated call overwrites the entry instead of throwing. I still need to check that AddField creates `bodyMap` again when it is null, and that post and gett cope with a null `bodyMap` when no fields were added. The stale comment in AddField and the md5 summary need updating too. A test should set a key and post with a fresh field three times without ClearForm, with a gett before the third post. Each response should carry only that post's field.